Reloading the sheathing settings (for example, when switching schemes or reopening the dialog) leaves stale or duplicated entries in the sheathing height and width lookups. Each reload should rebuild these lookups from scratch, so they match only the current scheme's values.

The heights and widths are filled by `ProcessSizeLookupList`. It parses the concatenated string, fills the grid, and writes entries into the dictionary it is handed, `_sheathingHeightDict` or `_sheathingWidthDict`. These dictionaries are fields, so they outlive a single load. Nothing before the call empties them. A second load therefore either keeps keys from a previous scheme or, depending on how the helper inserts, probably throws on duplicate keys. I'll clear each dictionary right before its call.

I could clear inside `ProcessSizeLookupList` instead, but it may be used elsewhere with dictionaries that are meant to accumulate. I'd need to check that before changing it, so clearing at these two call sites is the narrower fix. The default-settings fallback that sets `currentScheme.ValueChanged` runs before the clear and is unaffected. A test should load two schemes in sequence and assert that each dictionary holds only the second scheme's sizes.